Several internal members on the text fragment class have names that do not match what they do. `BuildResource` holds the font dictionary. `CleanSymbol` extracts a range of glyphs. `DisableBitmap` recomputes the fragment's corners. These misleading names make the text-extraction and PCL code hard to read and easy to misuse. They should get names that describe their behavior.

The text fragment class exposes an internal property `BuildResource` that simply gets and sets `_fonts`, the font dictionary. `CleanSymbol(start, length)` clamps `start` and builds a new fragment holding a slice of `_glyphs`, then calls `DisableBitmap`. That method, when `_glyphs.Count > 0`, appears to derive the fragment's corners from its glyphs. None of these names describes the behavior, so I am renaming them to `FontDictionary`, `SubFragment` and `UpdateFragmentCorners`. The PCL code already assigns from `pdfGraphicsState.FontDictionary`, so `FontDictionary` matches that. The members are internal, so I can rename them outright rather than keep old names as aliases.

This sits alongside matching renames on the glyph class (`Code`, `CodeLength`) and the glyph collection (`Insert`, `RemoveAt`). Every caller has to follow: the fragment-splitting code, the post-parse corner update, and the PCL writer. Behavior should not change. Existing extraction and splitting tests should pass unchanged, so a build plus those tests is the check.